The VPN connection analytics handler no longer matches the crash-reporter and notification contracts it calls. Timeout and connection-failure exceptions should be reported through the plain exception-only call, and the connecting notification should be built with its current parameters (a time value, the server name and the VPN provider version), so that the handler builds and reports consistently again.

Right now, when a VPN manager error arrives, the handler sends either a VpnConnectionTimeoutException or a VpnConnectionFailedException to _crashReporter. Each call also passes an "ADDITIONAL INFO" label and an additionalInfo payload. When connection initialization has started, it raises a ConnectingNotification with named arguments domainName and vpnProviderVersion. Related handlers are being updated in the same way: events such as UpdateServersEvent and ValidateUserAuthenticationTokenMessagingBusEvent are now raised with fewer arguments. So the problem is probably that the crash reporter and notification signatures have moved, and this handler still calls the old ones.

I will call SendException with only the exception in both branches, which keeps the timeout/failure split unchanged. I will construct ConnectingNotification with timeValue: null, server set to AnalyticsParameters.FormatServerName(domainName), and the same provider version. The same connection id is still passed to RaiseEvent. I am passing null for timeValue because the connecting event has no duration yet. Once the extra arguments are gone, additionalInfo may be unused, so I need to check whether it can be dropped. A test should confirm that each error type still sends the matching exception type, and that the connecting notification carries the formatted server name and the provider version.